The half-wave merging routine, PostProcess, is hard to follow. Its locals are called item, item2, item3, num, num3, num5, num7 and so on, so you have to trace each assignment to learn which is the pending wave, which is the current or next entry, and which is a ratio or merged total. That makes the merge rule and its 1.5 threshold hard to check against the comments. I want each local named for what it holds, so the logic can be reviewed and maintained. The output for any input must stay exactly the same.

PostProcess starts by taking halfWaves[0] as a held, not-yet-emitted wave. It then walks from index 1 to Count − 2, looking at the entry at i and the one at i + 1. If the current entry's Item1 is greater than the next one's, it emits the held wave and holds the current entry instead. If not, it compares two values. The first is the mean of the held wave's Item1/Item2 ratio and the next wave's ratio. The second is the ratio of the merged wave: Item1 is the next wave's Item1 plus the held wave's Item1 minus the current wave's Item1, and Item2 is the sum of all three Item2 values. If the first divided by the second is below 1.5, the held wave is replaced by the merged tuple. That tuple keeps Item3 to Item5 of the held wave, and i is bumped to skip the consumed entry. After the loop, the last current and next entries are appended unchanged.

The only problem is the names. Two of the doubles are called item4 and item5, which reads like tuple fields, but they hold an intermediate difference and an intermediate sum. The three tuple locals are numbered rather than named for their roles. I'll rename them to pending, current and next, the list to output, and the doubles to pendingRatio, nextRatio, meanRatio, pendingMinusCurrentItem1, mergedItem1, pendingPlusCurrentItem2, mergedItem2 and mergedRatio. With those names the existing comments read directly against the code. The worked example of (10,2), (2,1) and (8,2) gives a mean of 4.5, a merged ratio of 16/5 and a quotient of about 1.41, and each step now maps onto a named value.

I'm deliberately not restructuring anything. I could fold the intermediates into one expression, or replace the Tuple with a small type. But the public signature takes and returns List of System.Tuple<double, double, bool, int, double>, and callers probably depend on it. Inlining would also hide the steps the comment walks through. The declaration order, the null initialisation of current and next, and the order of arithmetic stay as they are, so floating-point results are bit-identical.

Because this is purely a rename, every existing edge behaviour carries over untouched. An empty list still fails at halfWaves[0]. With fewer than three entries the loop never runs, so the two final appends add current and next while they are still null. When a merge happens on the last iteration, the held merged wave is not among the two appended at the end. Whether that tail handling is right is a separate question that I'm not addressing here. Other files in the project are getting the same kind of local-name cleanup at the same time, so nothing outside this method needs to change for it.

A test should pin down the current outputs so the rename can't shift them. It should cover the comment's three-wave example inside a longer sequence where the merge happens and the skip applies, and a case where the quotient is 1.5 or more so no merge happens. It should include a decreasing Item1 pair that forces an emit, and check that Item3 to Item5 of the merged tuple come from the pending wave. It should also cover a two-element input, asserting whatever the method returns today.